The drawing wrapper carries dead weight. Every reactor wrapper stores a reference to the owning drawing that nothing ever reads, since each callback already captures the drawing it needs. During teardown, just before the native drawing is deleted, the code asks the native side whether the drawing is modified and then throws the answer away. I want both gone so that teardown only does what it needs to and the reactor wrappers hold only the native callback delegate. Callbacks and cleanup must behave exactly as they do now.

Right now each reactor wrapper derives from the abstract ReactorWrapper. Its constructor takes the WrapDibujoCAD and the native delegate and keeps both, the drawing in a protected readonly mDibujo and the delegate in mNativo. The only member that uses either is puntero(), which turns mNativo into a function pointer for registra. Every concrete wrapper builds its delegate from `d` directly: a method group such as d.ejecutaProcesoEventos, or a lambda that calls d.actualiza, d.ejecutaReactorEdicion and so on. So the stored drawing reference is never read. It only makes readers think the base class does something with the drawing.

The teardown path first checks that this.mDibujo is not null. It then calls Module1.IsDrawingModified(this.mDibujo), ignores the result, calls Module1.delete(this.mDibujo, 736UL) and sets the field to null. A query whose answer is dropped adds nothing, apart from an extra native call on an object that is about to be destroyed. Before I delete it I still need to confirm that IsDrawingModified is a pure query with no side effect that delete relies on, such as flushing state. If it turns out to have one, that side effect should get its own explicit call instead of hiding inside a discarded query. I expect it to be a plain read, so dropping it should not change behaviour.

For the wrappers I could leave the field and start using it, but nothing needs it. Keeping it would also mean two ways for a subclass to reach the drawing, the field and the captured `d`. The smaller change is to narrow the base constructor to take only the delegate and update each subclass's `base(...)` call. That touches the nine wrappers: eventos, actualiza, salida de texto, visor de propiedades, edición, inserción, comando interactivo, and inicio and finaliza of referencia de entidades. Each one changes only in its base call; the delegate expressions stay as they are.

Lifetime matters because these are callbacks passed to native code. The delegate has to stay reachable for as long as native code holds the function pointer, and mNativo keeps doing that, so that guarantee does not change. Taking out mDibujo does not weaken how long the drawing stays reachable. Each delegate's target or closure already references `d`, so anything that keeps a wrapper alive still keeps the drawing alive through the delegate. The unsafe SalidaTexto wrapper, which marshals an ANSI string from the native pointer, is unaffected.

Because mDibujo was protected, I need to check that no other subclass of ReactorWrapper reads it anywhere in the project. The compiler will report any that does. Any other call site that builds a wrapper with the old two-argument base constructor has to be updated too. The related files are being adjusted together, so whatever depended on the old shape should be changed in the same pass.

A test should register each reactor type, fire it from the native side, and check that the matching handler on the drawing runs with the right converted arguments. It should cover the byte return values for edición and inserción, including both the 1 and 0 cases. A second test should dispose a drawing, modified and unmodified, and check that the native object is deleted once and the field ends up null. A repeated dispose should not delete it again.